The EVU configuration entries expose their two commands as Command1 and Command2. Nothing in those names says which is active power and which is reactive power, so every caller needs a comment or a guess. I want the properties named after what they mean, and the test that checks the read-back EVU configuration should use those names.

Each EvuConfigurationEntry holds two EvuCommand properties, Command1 and Command2. Only the class doc comment says that the first is the active-power command and the second is the reactive-power command. Callers work around this. The dialog casts Command1 to EvuCommandPowerReduction and type-tests Command2 against EvuCommandFixedCosPhi or EvuCommandFixedQ. The report panel casts Command1 and shows Command2 through its ToString. The wizard step type-tests Command2 against EvuCommandFixedQ. The panel carries its own comment explaining the mapping. A rename to ActivePowerCommand and ReactivePowerCommand puts the meaning in the type itself.

I am renaming rather than adding aliases. Aliases would leave two names for the same slot, and every user is inside this codebase. Because the rename breaks the build, the compiler will flag every missed reference. Some comments mention the old names in prose, so those need updating by hand. In this test, the assertions on entry 4 stay the same: P is 0.5 and DeltaCosPhi is -0.1 to three places. Only the property names change. The test still pins down that the active slot holds a power reduction and the reactive slot holds a fixed cos phi.